The main form's control names are misleading. The menu item that toggles starting with Windows is called openWithToolStripMenuItem, and the form's status strip is called toolStrip. Controls should be named after what they do, so the code is readable. The UI tests must keep finding the controls by name.

The main form declares the start-with-Windows toggle as openWithToolStripMenuItem. The load handler checks it when the run registry value exists. Other names are unclear too: the status strip is named toolStrip, a menu item is named bToolStripMenuItem, and the load handler is Form1_Load. I am renaming these in the form to startWithWindowsToolStripMenuItem, statusStrip, buyProgramToolStripMenuItem and fMain_Load. The test helpers Click and Get look controls up by their name string, so the compiler will not catch a stale name. The run-at-startup test would only fail when it executes.

That test clicks the item and asserts that the Run key holds "ppm" with Application.ExecutablePath. It then starts a fresh form to check the item is checked, clicks again, and checks it is unchecked. Every name string in it must move to startWithWindowsToolStripMenuItem. Its behaviour stays the same. I should still search the other tests, and any event wiring such as Click handlers or the Load subscription, for the old names.